When a carrier branch lookup by country fails, the table function silently returns no rows. That looks exactly like a country that has no branches, so real failures go unnoticed. A failed lookup should end the SQL statement with an error that carries the server-side exception type and message.

Today `BuildUnhandledBranchDataExceptionResult` returns an empty `List<BranchDataReply>` in both branches, whether the failure is a `WebApiException` or anything else. The existing test pins that behaviour: it asserts that `Rows("GetBranchDataByCountry", url, "", 1, 2, "DE", false, null)` is empty. Branch rows have no severity column, so I can't return an error row the way a result with such a column could. The only honest signal is to throw, which SQL Server turns into a statement error.

For a `WebApiException` I build the message as `wae.Error.ExceptionType + ": " + wae.Error.ExceptionMessage`. For any other exception I use the type name plus the message. In both cases I keep the original exception as the inner exception. The doc comments that promise an empty result need updating. The console host also has to catch `TargetInvocationException` and report it instead of crashing.

The test invokes through reflection, so it should expect a `TargetInvocationException`. It should check that the inner message is exactly "System.ArgumentException: carrierName is empty". That text probably comes from the stub server's error reply for the empty carrier name.